The WinForms UI scales its sizes with the control's own LogicalToDeviceUnits method, called without a receiver. We probably want the same source to build for a target whose controls lack that method, with a replacement supplying the scaling. Layout at any DPI must stay the same.

Every custom control and form scales its logical sizes by calling LogicalToDeviceUnits with no receiver. This includes BrandTabControl's ItemSize and underline height, BrandHeader, FieldPanel, ScoringPanel and BoxSettingsForm's Px helper. C# resolves a bare name only against members of the type, never against extension methods. So where Control does not provide LogicalToDeviceUnits, those calls fail to compile, and a helper in a static class cannot be reached without a receiver. Writing this.LogicalToDeviceUnits gives the call a receiver. The compiler still prefers the instance method whenever it exists, and falls back to an extension with the same name and signature otherwise. That is probably the reason for the change.

I could instead rename every call to a new helper. That is a larger edit, though, and it would skip the framework's own per-monitor scaling where that is available. Qualifying the call changes nothing on the current target. The remaining callers in files I have not touched still need a check, because any bare call left behind breaks the other build. The int and Size overloads both need equivalents in the replacement. A test should compare ItemSize, header height and panel layout at 96 DPI and at a higher DPI on each target.